The menu screen no longer builds because its hashing helper still calls a string-to-bytes extension method that is no longer available. It should use the same byte-conversion helper that the game-data save code uses. Hashes must come out exactly as before, so values computed earlier still match.

ToHash in the menu turns its input into bytes with value.GetBytes(), runs MD5 over them, and formats the result as hex with BitConverter.ToString, stripping the dashes. The save and Google Play code in the game-data layer is moving away from extension-style calls (encrypted.GetBytes(), data.GetString()) to the static StringUtils.GetBytes and StringUtils.GetString. The extension form this file relies on probably stops resolving as part of that move. I will call StringUtils.GetBytes(value) directly and import Zalriro.GameData, which is probably where StringUtils now lives. That is more consistent than keeping a separate extension alive just for the menu.

The main risk is the encoding. If StringUtils.GetBytes converts characters differently from the old extension, every hash ToHash produces would change, and values hashed earlier would stop matching. That needs a look before I rely on it. I should also check for any other remaining .GetBytes() or .GetString() calls on strings elsewhere in the project. A test should feed ToHash a few fixed inputs, including an empty string and a non-ASCII string, and assert the same uppercase hex output the old code produced.